When a player's light ribbon starts, its very first ring of four vertices is joined to a "previous ring" that does not exist. The triangles added for it reference negative vertex indices. The ribbon's triangle list should hold only triangles whose indices point at real vertices, so that drawing and collision against the ribbon are not given garbage geometry at the start of every strip.

Each call in this overload appends a new ring of four vertices (TR, BR, TL, BL at baseIndex through baseIndex + 3). It then unconditionally adds eight triangles that stitch that ring to the previous one, taking the previous ring's indices as baseIndex - 4 onward. On the first call there is no earlier ring, so those previous indices are negative, and the existing comment admits the triangles are added anyway. Anything that walks mListOfTriangles then receives invalid indices. The collision helper currently screens indices with a greater-than-zero test, which also wrongly skips vertex 0. That check is probably relaxed to greater-or-equal in step with this fix, which is only reasonable once no negative indices are produced.

The fix is to add the eight triangles only when two rings exist, that is when mListOfVertices.Count is at least 8 after the new ring is appended. I keep the index arithmetic and the CreateBoundingSphere call as they are, and I update the comment. A test should lay one ring and expect an empty triangle list. It should then lay a second ring and expect exactly eight triangles, all with non-negative indices.